The project no longer builds: several call sites pass named arguments that don't match their methods' current parameter names, including the protection scan's firewall read. I want these calls to compile again without changing behaviour, so the protection check still reads the firewall the same way.

In the protection refresh, the firewall facts come from a call to `ProtezioneDiBase.LeggiFirewall` with the named argument `includiStandard: true`. The call is wrapped in `Helpers.TempiDelleLetture.Misura`, and a failure is caught and leaves `firewall` null, which means "don't know". The compiler probably rejects that name because the method's parameter is now called something else. The same kind of mismatch shows up elsewhere, for example `inIntestazione`, `controlliDaSistemare` and `onServizio`. I'll pass `true` by position instead of guessing the new name, so the call doesn't depend on what the parameter is called.

The risk is that a positional `true` binds to the wrong parameter. Before relying on it, I need to confirm that the first parameter of `LeggiFirewall` is still the bool that includes the standard rules. The try/catch and the null fallback stay as they are. A test should check that the protection scan still reports firewall facts with the standard rules included, and that a firewall read that throws still leaves the state as "don't know".